The UI tests cover only sign-in and the main window. The plug-in modules, such as equipment, sub-menus and area equipment, are not tested the way the ribbon opens them: loaded from their DLL and shown as a tab. Module tests need a few things the shared test helpers lack today. Sign-in should be reusable outside one test class. A fresh database should have the background system work running. A dialog handler that itself raises a message box must not stall. A failure inside a dialog handler must fail the test rather than vanish. The goal is to test the modules end to end.

The shared helpers give me FreshDb, Get and Call, and an Answerer whose timer closes message boxes and runs a registered action on a visible modal dialog of a known type. The action runs directly inside the timer tick. If that action clicks something that raises a message box, the box's modal loop runs while the tick handler is still busy. As I read it, nothing then answers that box, so the test hangs. If the action throws, the exception comes out of a timer callback in the middle of a modal loop. It probably surfaces as an unhandled UI exception, and the dialog stays open instead of failing the test cleanly.

I want the action posted to the dialog with BeginInvoke. That way the tick returns, and later ticks can answer whatever boxes the action opens. I wrap the action in a try/catch. On failure I store the exception and close the dialog so its ShowDialog returns, and Dispose rethrows the stored exception. A failed handler then becomes a failed test when the Answerer's using block or the test's Dispose ends. One edge case matters: Dispose must stop the timer before it throws, so no tick fires during teardown. The `seen` set still keeps each dialog from being handled twice, even though the work now happens later.

For the modules, I could construct each form class directly. That would skip the path the app actually uses, which is CPUtility.LoadDll and then the plug-in's Show into a DockPanel as a Document. I would rather mirror FrmMain.Dll_Load with a small disposable host: a plain Form holding a filled DockPanel, shown once. Building the whole main window per test would be heavier and drag in the ribbon. The open call returns the module's form so tests can reach its controls. The form sits in a private field whose name depends on the plug-in base class: "form" for CFormPugins and "f" otherwise. Disposing the host form tears everything down.

FreshDb also needs SysRun.Start after Init. The area-equipment tests probably wait for SysRun's worker to reload the caches their dialogs read, and without Start that never happens. The login test class keeps its own SignIn helper, which takes an Answerer it never uses. I'll move that helper here as a shared Ui.SignIn without the parameter and update its call sites, so module tests can sign in the same way.

Tests should pin down a few things. Each of the four system modules should save, load back by double-click, and delete. The collected Answerer messages should hold the success texts in order. The area-equipment window should list the area's equipment with the icon of its last operation. I also want a dialog action that raises a message box to complete instead of hanging.